The wave-drawing code in the BeachWaves screen is hard to follow because several names are cryptic or misleading. The per-point buffers are called `lv` and `wbk`, which say nothing about what they hold. The paint routine's position values are named as if they were tilts, although they are horizontal positions along the travel path and the size of the swash pull-back. There are also a couple of needless casts and multiplications by one. I want these names to say what the values mean and the noise removed, while the rendering stays exactly as it is now.

The stroke routine fills three reused buffers for each sampled point along the wave line: `pts`, `lv` and `wbk`. `lv[i]` holds the opacity quantised to 0..16, built from alpha, the vertical factor `v` and the noise term `nl`. `wbk[i]` holds a width band from 0 to 7 taken from `v * 8`. The run loop then groups neighbouring points that share both values, so each group can share one cached pen from the 17×8 `cache` and one DrawLines call. The code works, but the names do not explain it. A reader only learns what `lv` and `wbk` mean by reading the comment about quantisation. I'll rename them to `alphaLevels` and `widthBands` so the run-grouping condition reads on its own.

In the paint handler, `startTilt`, `endTilt` and `rockAmp` are misleading. They are not tilts. `startTilt` is a horizontal position past the right edge (W plus a quarter of the height), and `endTilt` is the resting position at 0.24 W. Both are interpolated into `s`, the wave's position. The separate tilt fade is `m`, computed later from `p`, so "tilt" in these names clashes with the real tilt logic. `rockAmp` is how far the wave pulls back during the swash phase. I'll call them `startPos`, `endPos` and `swashAmp`, and update the comment in the swash branch that refers to them by name so the comment and code agree.

I'll also clean up two small things. `W * 1.0f` becomes `W`. `((float)i + Rand(0.1, 0.9))` loses its cast, because `Rand` returns float and the int promotes anyway. Adding an int to a float gives the same value either way, so the staggered starting `Age` of the four initial waves does not change. Multiplying by 1.0f gives the same result.

I considered going further, such as pulling the pen cache out as a field or restructuring the buffers into a struct of per-point data. That would change allocation behaviour and widen the change. The request is about readability with identical output, so I'll keep the structure: the buffers still grow only when `pts.Length < n`, and the cache is still made per call.

The names need to change together wherever they appear. All three buffers are allocated in the same grow-only guard, so none can end up null while `pts` is set. The fields are private and declared next to `pts`. They are probably used only in this routine, but I'll search the file and project for `lv`, `wbk`, `startTilt`, `endTilt` and `rockAmp` to make sure nothing else refers to them. The locals in the paint handler are only used in the travel and swash branches, and I'll check for any later use in that method.

No behaviour should change, so the useful check is visual parity. Rendering the same frames with a fixed random seed before and after should give identical pixels. A unit-level check could confirm that `s` equals `endPos` at swash 0 and swash 1. It could also confirm that, with equal inputs, the grouping of runs by `alphaLevels` and `widthBands` matches the grouping the old arrays produced.